Reading a child list from the driver, such as the devices or data blocks under an object, is written out twice, with the same steps copied by hand for each list. A fix to one copy can easily miss the other. The aim is one shared behaviour for every child list, with the results unchanged.

Right now ReadDeviceList and ReadDataBlockList each follow the same steps. They call GetObjectList on icsDrvOLEWrapper for their own handle and an EDrvObjType, and run the result through TakeResult. They copy the current list, clear it, and then for each returned handle either reuse the old object whose Handle matches or create a new one and read its "Configuration" property group. After that they set Name from the returned names and add the object to the list. The only differences are the list, the object type and the factory. I'm moving this into a protected generic method on the common base, CICSDrvObjectBase, taking a List<T>, an EDrvObjType and a Func<int, T>, with T constrained to that base so Handle, Name and GetPropertyValues can be reached.

The base file needs a using for ICSDrvInterfaceLib so EDrvObjType resolves. Each caller keeps its own follow-up: the device list rebuilds the drv dictionaries, and the data block list goes through channel.DrvObject. A null wrapper or a failed HRESULT still returns false and leaves the list untouched. A test should check three things. Known handles keep the same object instances. New handles get their configuration read exactly once. Handles the driver no longer returns drop out of the list.